When the app starts with no COM port ever saved, picking the first port in the port list does not take: the combo box's text stays empty instead of showing that port. Users with fresh settings should be able to choose the first port like any other.

During load, Form1 sets defaults and then copies the saved values into the combo boxes by assigning cmbCOM.Text from My.Settings.dynComPort. With an empty saved port, the text becomes empty. Probably an item stays selected, most likely index 0. A later SelectedIndex = 0 is then no change, and the text is never refreshed. The same holds for any saved port that is not in the list. I clear the selection with cmbCOM.SelectedIndex = -1 just before assigning the saved port. A matching port still gets selected through Text, and a missing one leaves nothing selected. I prefer this to special-casing an empty string, because it covers stale ports too.

The test disconnects if the port is open, blanks dynComPort, and clears cmbCOM.Items. It then calls OnLoad through reflection, which probably fills the list again. Next it sets SelectedIndex to 0 and asserts that Text equals Items(0). This needs at least one port to be listed, so I should check how the list is filled on a machine with no ports.